The roller-curtain code checks device types against lists in CurtainDeviceTypeList whose names are unclear romanised words. Readers cannot tell which motor family or brand each list means. The same lists are also used in the shuttle-curtain and curtain-module code, and the naming there is just as uneven. I want the roller-curtain checks to refer to the lists by their current, consistent family names, so the read and save paths are easier to follow and review. Behaviour must stay exactly the same: every device type should be read and saved as it is today.

Today the roller-curtain logic relies on three lists in CurtainDeviceTypeList. The first is XianGeLiLaRollerCurtainDeviceType. When a new first channel is created, it decides whether the type is preset to ShangriLaCurtain, unless the device is also in RollerCurtainHideXianGeLiLaDeviceType. It also joins ChuangMingRollerCurtainDeviceType to choose the branch that sends command 28722 on read and writes a three-byte buffer starting with xx.ChuangMingMotorInfo on save. The second list, RollerCurtainHideXianGeLiLaDeviceType, separately gates the extra request on read and the extra one-byte write on save. None of these names tell a maintainer which product family is meant.

The lists are being renamed in CurtainDeviceTypeList, and the sibling curtain files are moving to the new names too. The ChuangMing lists become TalvoLio, WeiShiDa becomes GalmeNix, and the module list's EVNETEC suffix becomes XGLL. So this file has to follow: XianGeLiLa becomes LannoRia in both the plain and the "Hide" list, and ChuangMingRollerCurtainDeviceType becomes TalvoLioRollerCurtainDeviceType. I will do a straight rename at each of the five call sites rather than keep the old names as obsolete aliases. Aliases would leave two spellings for the same set and bring back the confusion this is meant to remove. Once the declarations are renamed, any missed reference fails to compile, so nothing can silently fall through to a different branch.

I am keeping everything else as it is: the command numbers, the buffer layouts, the order of the conditions and the negation in the preset check. The property xx.ChuangMingMotorInfo is a member of RollerCurtain, not of the type list, so it keeps its name for now; renaming it would touch the class and every user. The comments in the changed sections still describe the logic correctly, because they don't mention the list names. Other code that refers to these lists, such as forms or the remaining files, probably needs the same rename, and I still need to search for it.

A test should confirm that the solution builds with no remaining references to the old list names. It should also confirm that, for a sample type from each renamed list, the read and save paths pick the same branch and send the same commands and payloads as before. For a type that is in the LannoRia list but also in its Hide list, a new first channel should not get the ShangriLaCurtain preset.